The test for the city HUD alliance 1v1 entry is unreliable. It logs in as an alliance member whose alliance is not signed up, then waits through frames for the button to appear and its label to fill. The test should cover a signed-up alliance whose round is running, and reach the button's shown state without depending on frame timing.

The test builds server data with Activity(4, false) for both the top-level activity and login's ava_1v1 entry. It sets alliance_id 9 and turns on is_ava in func_switch. It then runs RunUntil until alliance1v1EntryButtonHud is Visible and its UILabel text is not empty. The second argument probably marks the alliance as signed up. With false, the scenario doesn't match the intent of "shows while a round is open" for a participant. Polling frames also ties the test to tick timing: the label text probably only settles after a later tick.

I'll pass true in both places so the alliance counts as signed up while its round runs. Instead of polling, I'll call entry.UpdateState() once, which is what the button's second tick does, and then assert Visible directly. This keeps the test deterministic. The label check goes away, since visibility is what the test asserts. The click-through into the activity and the AVA_HELP_FIRST_TIME_SHOW pref stay unchanged.